A customer invoice's Credit note button opens a credit-note window. In that window, a credited line is ticked and given a negative quantity, and the grid and the total count it that way. This path has no test: creating a credit note from a delivered, invoiced order, saving it, and reopening it. A ticked line left at 0 must be refused. A line at -1 must be saved as -1. On reopening, the credit note must still show -1, 1 left to invoice, and a total of -100. Without a test, a regression in how credit-note quantities are saved or reloaded would go unnoticed.

The delivery/invoice test class resets its fixtures before each run. It deletes the order, the shipment, the stock movements and the lines with ids 9401 and 9402. It never touches invoices, because no test in the class has saved one yet. Its `Execute` helper is a `Sub` that runs `ExecuteNonQuery`, so a test cannot read a value back from the database. The new scenario needs both: it saves a customer invoice and a credit note against these lines, and it has to check what ended up in `FACTURE` and `LGNFACTURE`.

For the cleanup, I add two deletes at the front of the reset list. The first removes every `FACTURE` whose lines point at 9401 or 9402, found through a subquery on `LGNFACTURE`. The second removes those `LGNFACTURE` rows. The order matters: the subquery only finds the invoices while their lines still exist. The credit note's lines probably refer to the same order lines, so it is swept up along with the parent invoice. I still need to check how foreign keys between the two tables behave under this order.

For reading values, I turn `Execute` into a `Function` that returns `ExecuteScalar()`. `ExecuteScalar` runs a DELETE just as well and simply returns nothing useful, so the existing reset calls keep working unchanged. A second helper just for queries would duplicate the connection handling for no gain.

To build the invoice, I reuse the numbering helper `Facture` from the invoice-number tests rather than copying it. It becomes `Friend Shared` so this class can call it. The invoice lines come from `webCustomerInvoice.getInfosLignesCmd` for order 9401 and are saved through `webCustomerInvoice.save`. The test then opens the invoice in `frm_customerInvoice` inside the main MDI window and clicks `BTN_CREDITNOTE`. It picks up the new credit-note child as the last `frm_customerInvoice` among the MDI children.

Message boxes are the awkward part. Creating the credit note, saving it, and refusing the zero quantity all raise modal dialogs. A WinForms timer firing every 300 ms clicks the first button of any open modal form. This relies on the first button being Yes or OK, which I believe holds for these prompts. The MDI window is disposed in a `Finally` so a failed assertion does not leave forms hanging. Ticking the line goes through the shared `Clic` helper, which invokes the grid's `_ButtonClicked` handler by reflection. That lookup only searches non-public members today, and the customer invoice's handler is probably public, so the binding flags must include `Public` as well.

The test should pin down four things. First, saving with the line ticked at 0 creates no `FACTURE` whose `IDFACTUREPARENT` is the original invoice. Second, after setting the quantity cell to -1 and saving again, the selected credit-note line (`SELECTIONCREDITNOTE = 1`) stores `QTE` -1. Third, the test closes the window and reopens the credit note by the id found through `IDFACTUREPARENT`. Fourth, the reopened grid shows -1 in the quantity column and 1 in the remaining-quantity column, and `TBX_TOTALAMOUNT_ET` reads -100 once spaces are stripped. That matches crediting one of the two PN-A invoiced at 100.